The neo's refuel panel has no test coverage. Our plane tests only build a classic Boeing whose tanks each have a knob, so nothing checks how the PlaneNeo behaves when it is refuelled through its TankerManagerNeo panel. I want a test for the full refuel sequence on a neo: open the panels, connect the fuel truck, power the panel, preselect an amount, start the pump. It should confirm that fuel goes to both wing tanks equally first, that only the remainder goes to the centre tank, and that the plane's total fuel ends at the preselected amount.

Today the MakePlane helper builds one fixed kind of plane. It is a plain Plane with a PlaneData of 8000 for the centre tank and 4000 for each wing. It assigns left, right and centre tankers, and the Tanker helper gives every tank a TriStateSwitch. The switch's positive, neutral and negative events are wired the way the scene wires them. That fits the classic aircraft. It does not fit the neo, whose tanks are driven from its refuel panel. A neo built by this helper would also be missing the panel it needs, so the panel's behaviour can't be exercised at all.

I will make the helper generic over the plane type and take the tank sizes as arguments. The existing parameterless MakePlane stays as a thin wrapper that passes Plane, 8000 and 4000, so every current test builds exactly what it did before. I prefer this to a separate neo-only builder. The door, data and tank setup would otherwise be duplicated, and one copy would drift. Whether to add knobs depends on whether the instance is a PlaneNeo. For a neo I skip the switch wiring and return the tanker from its activated game object, because the panel should be the only thing that changes the wanted values. The ChildActive helper's exact semantics are a little unclear from here. I will probably need to check that it activates the object and returns it.

For the neo I also have to build a TankerManagerNeo as a child of the plane. I set its wingLeftTanker, wingRightTanker and centralTanker fields to the tanks just created. I assign it to the plane's tankerManagerNeo field, fill it, and activate it. The test gets the panel back through GetTankerManager. This is also a check that the plane exposes the same panel object I wired in.

The tank sizes matter for the assertions. With 200 in the centre and 100 per wing, a 300 kg preselect filled wing-first means filling both wings and putting the remaining 100 in the centre. That makes wing-first ordering observable. Inside the test, the preselect button raises the target in 100 kg steps, one every 0.2 s while held. I click it, run 35 frames, and click again, then assert WantedInStorage is 300 before going on. That way a timing slip shows up as a wrong preselect, not as confusing tank figures later.

The interaction order follows the real procedure. First I toggle and open the fuel panel and the wing panel. Next come the truck's panel and rope, then connecting the fuel, then power. Last come the blocker and mode buttons before the cistern's StartPomp. If any step is refused, its Use assertion fails right where the procedure broke.

The test should pin down three things. Partway through, after 50 frames, the tanks read 75, 75 and 0. That shows the wings fill evenly and the centre waits. After 100 more frames they read 100, 100 and 100. Finally, plane.Fuel.Value equals 300, so the plane's total agrees with the tank contents and the fill stops at the preselect instead of topping up the centre tank to its 200 capacity. The file's trailing blank line also goes as part of the tidy-up.